The integration test for the device stream flow never covers setting a parameter on a running stream. It only checks device-level parameter setting. A client request of type StreamParameterSet also has to come back as a device structure, not be ignored or mishandled. The test should show that a stream parameter such as Exposure can be set while the stream runs and then read back.

Right now the test starts a stream, checks StreamInitAndStartOK and StreamIsStarted, and then sends DeviceParameterSet with Contrast 80 before reading the parameters back with DeviceParameterGet. On the client side, the switch that turns the server's TranferJSONObj into a typed object handles several packet types as ClassTCPStructureJSON_TF_Devices. StreamParameterSet probably has no case there, so a response to it would not be turned into that structure. I am adding that case next to the existing Devices deserializations, and I am not sending it through the CommandServer path, because the reply carries a device structure.

In the test, right after the stream is confirmed started, I set ListDevicePara to Exposure 72. I send StreamParameterSet and assert only that TranferJSONObj is not null. I do not assert an OK flag, because I have not checked which flag, if any, the server fills in for this request. The real check is the read-back: DeviceParameterGet must list Exposure with value 72. The Contrast steps that follow stay the same, so the test also shows that setting a stream parameter does not break the device-parameter calls that come after it.